The grid question form is hard to read and review because its locals have meaningless names. The question-direction handler compares `iListItemCount` and `iListItemCount2` with the variable count, and the row and column selection handlers track `flag`, `flag2` and `flag3`. A reader has to trace each one back to find out which is the row count, which is the column count, and which property each flag checks. `selectedIndicies` is also misspelled. I want these locals to have names that say what they hold, with the form behaving exactly as it does now: same dialogs, same label text, same variable adjustments.

The direction handler reads two counts up front: one from `_rowsQuestionListUserControl` and one from `_columnQuestionListUserControl`. They are stored as `iListItemCount` and `iListItemCount2`. In the rows branch the first is compared with `Question.Variables.Count`, and the handler then confirms, clones or trims. The columns branch mirrors this with the second count. When variables have to be added, both branches fix a local `i` at `Question.Variables.Count - 1` and clone that variable for every new slot. If `i` is -1, they fall back to a new select variable. The row and column selection handlers each set three booleans that record whether every selected variable shares the first one's `VariableType`, `Required` and `ErrorString`. Those booleans then drive the info labels.

The problem is that nothing in the names carries this meaning. `iListItemCount2` says nothing about columns, and `flag3` says nothing about error names. The existing comments partly make up for it, for example "The index i is fixed at the last existing variable". My plan is to rename `iListItemCount` and `iListItemCount2` to `rowListItemCount` and `columnListItemCount`. The booleans become `allSameType`, `allSameRequired` and `allSameErrorName`. The fixed clone source `i` becomes `lastIndex`, and `selectedIndicies` becomes `selectedIndices`. I keep `j` and `k` as they are, because they are ordinary loop counters and read fine. The comments that refer to `i` by name have to be updated to say `lastIndex`, or they will describe a variable that no longer exists.

I could go further. The two selection handlers are nearly identical, and so are the two direction branches, so the code suggests pulling out a shared helper. I am not doing that here. A helper would change structure and control flow, and the point of this work is a change a reviewer can confirm is behavior-neutral at a glance. Pure renames meet that bar, and they make any later extraction easier to read.

Edge cases are about scope more than values. Renaming `i` to `lastIndex` inside the direction handler must not collide with any other local there. The selection handlers use their own `for (int i = 1; ...)` loop, which is a separate method and stays untouched. Every reference inside the interpolated dialog strings has to be renamed too. That includes "row {iListItemCount2 + 1} through row {iListItemCount}" in the columns branch. That message reads the row count where the rows branch reads `Question.Variables.Count`. Whether the two always match in that state probably deserves its own look, but it is outside a rename.

The same naming pass probably belongs in the related form's validation code. There, `variableStr` and `otherStr` name the variable direction and the input direction in the error messages, and `variableDirectionName` and `inputDirectionName` say that directly. Any other use of those locals in that method has to be renamed along with them so it still compiles.

Since behavior must not move, a test should pin down observable output rather than names. When the direction is switched with more rows than variables, new variables should be clones of the last one, or select variables if none exist. With fewer rows, trailing variables should be removed down to the row count, and the dialog text should show the same numbers. The columns case should behave the same way. Selecting several variables with a mixed type, required value or error string should produce the "Multiple ... are selected" labels. An empty selection should produce the "No rows selected" or "No columns selected" text.